In the Android localization code, a couple of spots use redundant temporaries. One variable is initialized to an empty string and then immediately overwritten. Another is assigned only so it can be returned. The code should read directly, with no change in behaviour, for easier maintenance.

The language check declares `language` as `string.Empty` and then immediately assigns the result of `GetLanguage()`. The empty-string default is never observed, so it only suggests a fallback that does not exist. Inside `GetLanguage`, the `toString` result of the default `java.util.Locale` goes into a local and is returned on the next line. I can fold both into a single expression. The call to `GetLanguage()` stays unchanged. The `toString` result is still returned from inside the nested `using` blocks, so the Java objects are still disposed. The `catch (Exception)` path, which per the comment yields "Error", is untouched.

The same cleanup is happening in a few other files, such as the database `Add` override and the achievements preference reads. I keep this file consistent with those edits. The behaviour must not change. A test, if one is feasible on Android, should confirm that a Hindi locale like "hi_IN" still switches the language and that every other result, including "Error", keeps the current one.